When a scripted command is malformed, such as a non-numeric or missing argument, the command loop crashes with an exception instead of recovering. The "key" command also presses Escape no matter which key is named. Bad input should print the help text and the loop should keep going. "key" should only act when the named key is escape.

The loop reads each line, echoes it with "> ", splits it on spaces and passes the words to run. It prints run's result, or screen() if run returns null. Nothing guards that call, so a command that parses a word that isn't a number, or reads a word that isn't there, throws. Judging from blocks[n], that probably means a FormatException or an IndexOutOfRangeException, and either one escapes the loop. I'll wrap the call and catch only those two exception types, then print whatever run returns for "help". I'm not using a broad catch, because other failures are real bugs and should still surface. The help branch of run must not throw itself; that still needs checking.

The "key" case accepts any argument, or none, and always presses KeyCode.Escape. I'll narrow the case with a when guard so it matches only when words[1] is "escape". The length check keeps the guard from throwing. Other keys will then fall through to whatever the default case does, which also needs checking. Tests should cover "key escape" pressing Escape, "key" alone, "key enter", and a bad numeric argument printing help while the loop carries on to the next line.